The chat UI no longer compiles against the current game API. The team enum it checks for join messages has been renamed, and chat entries now need to be told explicitly whether to show when the history is being displayed. Update the chat code so it builds and behaves as before.

Two call sites in the chat code are out of step with the types they use. When the chat history is shown, each non-null entry gets Display() with no arguments and then PauseTimer(). The entry's display method now probably takes a boolean, so I'll pass true. The entry is being pulled back into view and its timer is paused right after, so it should show immediately. I still need to check what that parameter does in the entry class, to be sure true means forcing visibility and not something like animation.

In the join-message builder, the flag checks against Team.Alpha and Team.Bravo have to use GameTeam. The bitwise tests against playerController.Team stay the same, and so does the fallback to GenericJoinMessage. A test should check that Alpha and Bravo players still get their own join text, that a player in neither team gets the generic text, and that reopening the history shows and pauses every entry.